In the range-expansion code, the array that holds a parsed "|min:max:increment|" input is named `sndInc`. That name does not say what the three values are. It should be renamed so the loop reads clearly. This is part of a wider cleanup of cryptic local names, and behaviour must not change.

When an input string starts with "|", the code strips the pipes, splits on ':' and parses each piece as a double into `sndInc`. The example comment reads |15:35:1|. The loop then runs from element 0 up to element 1 plus element 2 divided by 1000, stepping by element 2, and adds each value formatted with `numFormat` to the list. The name `sndInc` hides that these are minimum, maximum and increment. I will rename it to `minMaxInc`, which matches the example comment. I will not split it into three separate locals, because this is only a naming cleanup like the other renames going in with it.

This is purely a rename inside one block. The parsing, the tolerance term and the step stay exactly as they are, so edge cases such as floating-point drift at the upper bound or a zero increment behave the same as before. A test that expands |15:35:1| into the same list before and after the rename is enough.